The view models depend directly on the concrete dialog type VeltaRia for user dialogs. This ties every page view model to one implementation, which makes it hard to swap in another dialog provider or a fake in tests. The view models should depend on an abstraction instead.

CheckExamplesPageViewModel keeps a protected _userDialogs field typed as VeltaRia. Its constructor takes a VeltaRia and passes it to the base constructor. Many other view models have the same pattern, among them PermissionAccessDeniedViewModel, ClaimEntryViewModel and EnrollmentBaseViewModel. I want to retype both the field and the constructor parameter to the IMidevoUserDialog interface and do the same across every view model. Adding an adapter around VeltaRia in each class would leave the concrete dependency in place, so I am not taking that route. The base view model constructors probably still need to accept IMidevoUserDialog, or these calls won't compile. The dependency injection registrations will also need to map the interface to the implementation.

Code that reads _userDialogs in this class or in subclasses may use members that exist only on VeltaRia. I still need to check that the interface exposes everything those callers use. A test should build the view model with a stub IMidevoUserDialog. It should confirm that construction succeeds and that IsBusy starts as true.